Nothing yet checks that a plugged-in Xbox 360 pad works. A player with such a pad should be able to jump and move with it, and the gamepad entry in the controls menu should then be enabled. Without a regression check, controller support could break unnoticed.

The input tests already drive the hero with keyboard taps and check that the hero leaves the ground, but none of them simulate a joystick. I want a case that boots into a stage and plugs in a pad named "Controller (XBOX 360 For Windows)". It then taps JoystickButton0 and checks that Hero.Grounded goes false. After the hero lands, it holds "Axis X" at 1 for 30 frames and expects the hero's x position to rise by more than 0.3. That bound is deliberately loose so frame timing doesn't make the test flaky, and the assert message prints the x value for when it does fail.

The menu half matters as much. With a pad connected, opening pause with Escape and walking down into the controls menu should land on MenuType.CONTROLS. There, MenuOptions[1] should not be IsDisabled. I'm assuming that index is the gamepad entry, and that its enabled state depends on pad detection. Both of those still need checking against the menu code. The menu path depends on option order, and the 25-frame waits cover menu transitions. The test ends with AssertNoScriptErrors, like the existing tests. Separately, the level-select test in the menu tests now boots the title with cheats through Host.Boot.